When a batch has several list-type attributes, the value picked for one attribute can end up on a later one. If I pick "Large" for Size, then open the picker for Fit and press set without picking, Fit is booked as Large. Each attribute should get only the pick made for it. With nothing picked, the attribute should stay empty.

Today the picker screen's OnSetSelectedItem stores the chosen item in AL.SelectedBatchAttributeValidValue, and OnSetPressed reads it later. The existing comment says it is never cleared when the screen closes. So when the picker opens for a second list attribute and the user presses set without selecting anything, the leftover value from the previous attribute is still there and gets applied. Probably it gets booked too.

I could clear the field on close, in OnSetPressed or wherever the picker exits. But a picker can close by several routes, and I might miss one. Opening has one entry point, OnLoad, so I reset the field to null there, right after base.OnLoad(), before anything could read it. I'll update the comment in OnSetSelectedItem to say the field is cleared on open rather than on close. The test should add a second list attribute, Fit. It should open the picker for Fit after Size was set, press set with nothing picked, and assert that Fit is booked with empty values while Size keeps Large.